Several Interface forms carry small clutter that makes them harder to read. The report screens that filter by a date range call `.ToString()` on the text of the date fields before passing it to `Validacoes.dataBD`, although that text is already a string. Elsewhere there are misspelled local names, a doubled assignment and a vaguely named menu item. I would like these report forms, and the other screens that build date filters the same way, cleaned up so the intent reads plainly. Reports, titles and results must stay exactly as they are today.

In this report form, each handler (driver commissions, travel days and the two revenue reports) reads `txtDataInicial.Text` and `txtDataFinal.Text`, converts them with `Validacoes.dataBD`, and concatenates the results into a `where c.dataSaida between ... and ...` clause. It also builds a title string from the raw text. Both date values go through `.ToString()` first. `Text` is already a `string`, so that call returns the same instance and adds nothing but noise.

The fix is to pass `txtDataInicial.Text` and `txtDataFinal.Text` directly. One could argue for going the other way and routing the dates through a typed value, such as a picker's `Value`, formatted explicitly. That would change what `dataBD` receives, and possibly the SQL text it produces. I want a pure cleanup here, so I keep `dataBD` and its string input exactly as they are. The filter clauses, the `comandoOrder` strings and the titles stay unchanged.

The only edge case is a null `Text`. With `.ToString()` a null would have thrown before `dataBD` was reached. Without it, `dataBD` would receive null. Control `Text` getters probably never return null, but `dataBD`'s handling of its argument still needs a look to be sure. I leave all other behaviour as it is, including the existing comments.

The same pattern appears in other places, and they should change together so the codebase stays consistent. The sibling report form calls `Negocio.Validacoes.dataBD` for its motive, type, emitter and driver reports, and the trip search by `dtDataViagem` does the same. While I am tidying, I also fix the doubled `txtValorPago.Text` assignment, the `recebedoe` and `resposavel` misspellings, a stray `this.str` reset, and the unclear `tToolStripMenuItem` name. That rename has to cover the designer declaration, the `AddRange` entry and its handler wiring. A test should pin down that, for a fixed pair of input date texts, `dataBD` output and the assembled where-clause and title strings are identical before and after.